The count that `GetOrderedItemCount` returns for an item is wrong whenever several sent, not-fully-received order lines exist for that item number. Only one line's outstanding quantity is picked up. The result should be the total across all such lines, and 0 when there are none, so that the on-order figures are correct.

Right now the query selects `Antall - RestAntall` per `BestillingVare` row. It keeps only rows joined to a `Bestilling` that is sent, not all received and not `FraBehovMedOrdre`, and it matches `VareNummer` case-insensitively. Because the query runs as a scalar, it reads only the first matching row, and the comment even says so. When an item sits on two or more open orders, the method returns whichever row comes first rather than the real ordered quantity.

I'll aggregate the rows in SQL with `SUM` instead of fetching every row and adding them in C#, which keeps it to one scalar value. `SUM` over no rows yields NULL, so I wrap it in `COALESCE(..., 0)`. That way the no-match case gives 0 rather than DBNull. The conversion code below this still needs a look to confirm it handles a numeric result properly. The filters and the join stay as they are. I'll also reword the comment so it no longer says only the first row is read. A test should pin down that two open lines for the same item, differing only in letter case, are summed, and that no matching lines gives 0.